Several comments in the RPA tab code carry bare tracking tags such as "Fix-D02" and "PERF-1". They sit inside an otherwise descriptive comment or trail a metrics-recording call. To someone reading the file, the tags mean nothing: they do not point to anything a reader can look up, and they clutter lines that are already clear. I want these tags stripped out so the comments say only what the code does and why. Behaviour must not change. The same clean-up probably applies to other files.

The RPA dashboard initialisation has a step comment marked "3.5". It explains that the Dashboard data is loaded synchronously so the tab is not blank before the user switches to it, but it also carries a "Fix-D02:" prefix inside the parentheses. The three layer test handlers record their outcomes to PerformanceMonitor. The L1 UIA3 and L2 CDP handlers call RecordRpaLayerOutcome with "l1" and "l2", and the McpFOX handler calls RecordMcpFoxCall. Each of those three calls ends with a trailing "// PERF-1" comment. These tags are opaque labels. The surrounding comments already explain the intent, such as that the outcome is recorded whether the run succeeds or fails, keyed by the layer id.

The fix is purely textual. In the 3.5 comment I keep the explanatory text and drop only the tag prefix, so the reasoning about avoiding a blank tab stays. On the three PerformanceMonitor calls I delete the trailing tag comment entirely and leave the call itself exactly as it is: same arguments, same order relative to AppendRpaActionLog and SetRpaTestResult. I could have replaced the tags with descriptive end-of-line comments. That would duplicate the explanatory comment that already sits above the L1 call, and the method names RecordRpaLayerOutcome and RecordMcpFoxCall say what they do. Removing the tags is the cleaner option.

The main risk is touching more than a comment by mistake. That could mean altering a layer key, or swapping result.Success for client.IsAvailable, or changing sw.ElapsedMilliseconds. I check each edited line so that only the comment text differs. The strings "l1" and "l2" matter because they probably key metrics elsewhere. Other files likely carry the same style of tags. They need a search for patterns such as "PERF-" and "Fix-" so the clean-up is consistent, while leaving comments that hold real information.

No new test is needed, since nothing executable changes. It is enough that the project still builds, and that the existing tests covering PerformanceMonitor recording and dashboard refresh, if there are any, still pass unchanged.